The property conversion options dialog still reads and saves its choices through its own older settings members. Meanwhile, the other options screens, including the native property options panel that edits the same declspec, const-reference, assembly-reference and get/set naming choices, are moving to one shared converter settings store. Left as is, the dialog and those screens can disagree about the user's saved choices. The dialog should load from and save to that shared store. Its behaviour should not change: the same defaults, the same validation of the private field token, the same help topic, and nothing saved on Cancel.

Today the form's load path switches on PropertyConversionSettings.CPlusPropConversionNamingMethod to check one of four naming radio buttons. It then copies five CPlusProp* booleans into the checkboxes and takes the field token text and its suffix flag from CPlusAutoPropertyFieldToken and CPlusAutoPropertyFieldTokenIsSuffix. The OK path writes the same members back. The native property options control edits the naming method, declspec, const-reference and assembly-reference values too, and it is being pointed at ConverterSettings. If this form keeps its own members, the two places show different values for the same option. I want every read and write here to go through ConverterSettings instead.

The mapping is one to one. CPlusPropDeclSpecProperties becomes ConvertDeclspecProperties. CPlusPropUseConstRefForValTypeSetterParams becomes ConvertProperyToConstAndReference, spelled that way because the other control already uses that name. CPlusPropMarkConstGetters becomes MakeGetterMethodsConst, and CPlusPropAdjustAssemblyPropRefs becomes AdjustSyntaxOfAssemblyPropertyReferences. CPlusPropConvertAutomaticPropertiesToFields becomes ConvertAutomaticPropertiesToFields. The token text goes to CustomPrivateFieldPrefix and the suffix flag to CustomPrivateFieldSuffix. The naming method lives in ConverterSettings.LowerCaseGetSet and holds a PropertyAccessorNaming value. The names are awkward. The "prefix" member stores the token whichever placement is picked, and the "LowerCaseGetSet" member stores the whole enum. But the other control uses LowerCaseGetSet that way already, so I match it rather than add parallel members.

I could rewrite every case label and assignment to PropertyAccessorNaming. Instead I add a using alias so PropertyNamingMethod names PropertyAccessorNaming. That keeps the form's enum references as they are and limits the edit to the storage calls. The alias only works if PropertyAccessorNaming has all four members this form uses, including Unchanged, and that needs a check. The other control handles only three cases. I also need a using for CSToCPlusPlus. Two helpers change at the same time. Help opens through AppUI.ShowHelp with the same html\hs45.htm topic. Identifier checking moves to IdentifierHelper.IsIdentifier. I should confirm both behave like the old calls, especially whether an identifier check rejects keywords the same way.

Several details must stay exactly as they are. The switch still has no default, so an unknown stored value leaves all four options unchecked. OK then matches no branch and keeps that stored value. The CheckedChanged handler is still attached only after the checkbox is loaded, and AutomaticPropertyControlEnablement still gets the negation of the stored flag. Validation still trims, rejects empty text, and runs even while the token controls are disabled. On a failed check it returns false before anything is written. The trimmed text is what gets stored. The suffix option is set only when the stored flag is true, so otherwise the designer default applies. Cancel still writes nothing.

Beyond this form, the frmOptions constructor and the native property control already move to ConverterSettings, and CodeDetails picks up a ConverterSettings alias. I still need to search for remaining readers of the old PropertyConversionSettings members in the converter itself. Otherwise the UI saves to one place while conversion reads another. I also need to check that persistence, the load and save of settings to disk, covers the new members, including the automatic-property and token fields that only this form edits.

A test should set each of the four naming values in ConverterSettings and check which radio button the dialog checks. It should confirm that OK writes every field back, including a padded token stored trimmed and the suffix flag. It should confirm that Cancel and failed validation leave the settings untouched. Finally, a value saved through this dialog should appear in the native property options control, which guards against the two drifting apart again.